The user's settings (chosen server, which release-action buttons are visible, and the rest of the settings object) are not kept between launches of the widget app. Every start comes back to the defaults, so anything the user changed has to be set again. The settings should be written to the app's storage and read back on the next start. If nothing has been stored, or what is stored cannot be read, the app should fall back to defaults without failing.

Right now the settings class only holds values in memory. It builds its URIs from ServerIp through SetUrls, but nothing writes the object anywhere, so the settings are gone on restart. The torrent downloader already keeps each download's settings as a serialized file in its folder under Statics.SdPath. I'll follow that pattern and store the whole object as one file, "settings.set", under Statics.SdPath, using DataContractSerializer. That is simpler than spreading individual values across Android preferences, and it keeps the dictionary of button visibilities intact. Saving opens the file with FileMode.Create so an older, longer file is overwritten completely. Loading is a static method that returns null when the file is missing. It also returns null, after logging through Statics.Log, when deserialization throws, so a corrupt or outdated file does not crash startup. Saving logs its errors too and never throws.

The caller that sets up Statics.SettingsValues at startup probably needs to use the loaded value when it is non-null and call SetUrls afterwards. That still needs a look. Tests should cover a round trip: change VisibilityButtons, save, start the app again, and check that the hidden caption's button is missing from the release actions dialog. They should also check that loading with no file gives null.